The workspace tests do not check two things a user relies on. First, the Help menu should show "Broker website" and "Client portal" only when the connected trade server gives those links, and hide them otherwise. Second, F11 should switch the main window to full screen and back. Neither is checked today, so either could break quietly. The tests should cover both cases of the Help menu (a server without links and one with both links) and the F11 round trip. No change to app behaviour is wanted.

The existing workspace test already walks the options dialog against the sample session and ends with shortcut checks such as F1 opening the shortcuts window. The update-feed test builds its main view model by hand through App.CreateMain with a SessionHandle for "Tidegate-Sample". In both, the session handle carries no trade server description, so nothing in the tests reaches the broker links. Full-screen switching is not exercised anywhere either. I expect the app already has the Help entries and the F11 binding, so this is about covering them rather than building them. I still need to confirm the exact menu captions and that the handle exposes the server as an init-settable Server property.

For the case with no links, the options-dialog test is a good place, because it already runs against the sample server. One assertion that Menu(window, "_Help", "Broker website") is not visible covers it, with a short comment saying the sample server gives no links. I check only one of the two items there. The other belongs to the same feature and gets checked in the positive case.

For the case with links, I change the update-feed test rather than write a new fixture, since it already builds the handle itself. I construct a TradeServer named "Tidegate-Sample" with an empty second argument, an empty list, and two placeholder URIs for the website and the portal, and attach it through the Server initializer. Its name matches the handle name, so nothing else in that test should shift. Then I assert that both "Broker website" and "Client portal" are visible. Using visibility rather than existence matches what the user sees. This needs the Core.Connection namespace imported for TradeServer. I do not open the links, since that would launch a browser. The test only pins whether the entries are offered.

For F11, I add it to the shortcuts section just before the F1 check. Pressing it once should give WindowState.FullScreen and pressing it again should give WindowState.Normal. Checking the way back matters as much as the way in. Otherwise a toggle that only enters full screen would pass. Putting it before F1 leaves the window in its normal state for the later steps. One thing still needs a look: whether the headless window starts as Normal, because the round trip assumes it does.